The vision camera bridge does not build against the regenerated native wrapper. Enum member names have changed, and the bridge's `Bridge.Camera` qualification no longer resolves. Capture-type and parameter mapping code should compile again and keep mapping driver captures and parameters to the public types as before.

Right now the camera bridge calls `Bridge.Camera.CaptureParametersMap` before `captureImage`. It then switches on `captureProxy.getCaptureType()` with `case CaptureTypeProxy.Image`, wraps a clone of the proxy capture in `ImageCapture`, and so on for the other cases. The wrapper layer has been regenerated, and its proxy enum members now carry a prefix, so `CaptureTypeProxy.Image` becomes `CaptureTypeProxy.CT_Image`. The public side has moved the other way: `ImageFormatType.IFT_Jpeg` becomes `Jpeg`, and `CameraSettings.IMAGE_FORMAT` becomes `ImageFormat`. Sibling files are also moving from `Bridge.Camera` to a plain `Camera` qualifier.

I'm only renaming references here. I'm not adding aliases, because the generated names are the source of truth and the public names should stay idiomatic. The cloning behaviour and the null check on `captureParameters` stay exactly as they are. I still need to check the remaining `CaptureTypeProxy` cases in this switch for renamed members. A test should confirm that an image-type proxy capture still yields an `ImageCapture`.